The renderer host's licence logic cannot say whether the Veras feature is licensed. Every other licensed feature (screenshots, video, panorama, EXE export, web standalone, starting Eltador) has an observable availability flag that the UI binds to, but Veras has none, so the UI has no clean way to show or hide Veras-related functions by licence. Veras availability should be exposed like the others: it should follow the licence and read false until licence initialization has completed.

Today `LicenseLogic` keeps one private bool per feature, each behind a public property whose private setter goes through `SetProperty`, so bindings get change notifications. `Update` checks the licence initialization task. If the task has not run to completion, it forces every flag to false in one chained assignment and schedules itself to run again with `OnlyOnRanToCompletion`. Otherwise it reads each flag from `_license`. Veras is simply missing from this set, so any UI gating for it would have to go around this class.

I'm adding Veras the same way as the other features rather than calling `_license` from the view models directly, because then it gets the same notifications and the same "false until initialized" rule. The new flag must go into the chained reset as well. If it is left out, a value from an earlier run could remain set while initialization is still pending. The value comes from `_license.IsVerasAvailable()`, so the licence interface needs that method. The fake licence in `ApplicationStateTests` has to implement it too. `ILicenseLogic` probably needs the property as well, since the tests' `AllowingLicenseLogic` implements it. That helper moves out of `RendererJobsTests` into its own file so other tests can share it, and it gains the new property returning true. One screenshot test now fully qualifies `ScreenshotResolution`, probably because of a name clash after the move. Any other implementers of these interfaces still need a look.

A test should establish three things. With an incomplete initialization task, `IsFeatureVerasAvailable` is false. Once the task completes, the flag reflects what the licence reports. A change to the flag raises `PropertyChanged`.